Several UI test classes each carry their own copy of the reflection code that selects a main-form tab by invoking the tab button's protected OnClick. Some also repeat the longer routine that shows a library view, points it at a folder, refreshes it and selects the folder's tree node. The copies are identical apart from names and are tedious to keep in step. I want one shared way for tests to choose a tab and show a library view on a folder. The tests' behaviour should stay the same.

In the send tests, the helper `Send` takes an already-found `ViewCtrl` and a tab button name. It then does the whole routine inline: it reads the private button field off `MainForm` by reflection, invokes `Control.OnClick`, and pumps until the view is visible. After that it sets `RootFolderPaths` via reflection, calls `UpdateState(true)` and asserts `SelectTreeNodeFromPath(folder)`. Another test class has an almost identical private `ShowView<T>` that does the same against `m_root`. The tab-click pair alone is copied into the text-view setup, the rip-view setup and both feed test classes, and one feed class even has its own private `ShowTab`. The same few lines are written six or seven times.

`ViewTests` already hosts the shared `Find` and `Pump` helpers, so I'll put a `ClickTab(form, tabButton)` there. Beside it goes a generic `ShowView<T>(form, tabButton, folder)` that finds the view, clicks the tab, waits, sets the root folder, updates and asserts the node selection. `Send` then becomes `Send<T>` and the callers just name the view type, so they no longer call `Find` themselves. The other class's `ShowView<T>` becomes a one-line forward. The feed, rip and text setups call `ClickTab` but keep their own `Find` and pump. That is because their order differs: some find the view after clicking, and the text-view setup sets `RootFolderPaths` directly and has no tree selection assert. Forcing all of them through `ShowView` would change what they check.

Behaviour has to stay exactly as before. `ShowView` should set `RootFolderPaths` through reflection on `typeof(T)`, as the generic copy did, and keep the `Assert.True` on node selection so a failure still surfaces inside the calling test. No new test is needed. The existing game-save and text send tests, along with the view tests, exercise the shared helpers, and they passing unchanged is the check.